Per-user storage files are written to an all-lowercase path. The root paths used to build file locations are lowercased so they can be compared with lowercased file names. On a case-sensitive file system this puts a user's storage in a folder that differs only by case from the real one, for example "users" instead of "Users". The file then does not exist where anything else expects it. Paths used to create and find files should keep the case the file system has. Telling user, system and shared definitions apart must still work regardless of case.

Today the data-path class lowercases `SysRootPath`, `UserRootPath`, `GetUserRootFolder` and `GetUserIdFullRootPath`, so every file built from them ends up lowercase. That class is being changed so these members return the path with its real case. This file leans on the old behaviour in four places. Each compares a lowercased file name or folder with the raw root using `Contains`:
- the check that refuses to delete a definition outside the user's folder
- the check that moves a local storage being edited into the user's own area
- the load path that reuses the empty-user `StorageFile` for files outside the user's folder
- the helper that returns 1 for files under the system or user root

Once the roots keep their case, those `Contains` calls would fail for any path with an uppercase letter. Every user file would then be treated as foreign, and no file under the system or user root as local.

I am lowering the root at each comparison, matching how the file name side is already lowered, rather than switching to `IndexOf` with `OrdinalIgnoreCase`. That keeps the edit small and symmetric, and both sides go through the same `ToLower`. The shared-folder test already uses `StartsWith` with `OrdinalIgnoreCase` and needs nothing. For the helper that classifies folders, I am assuming the caller passes a lowercased folder, as the other sites do; that still needs a look. `CheckIsUserPath` in the data-path class gets the same treatment. These checks stay plain substring or prefix tests, so their existing looseness does not change.

A test should create a user storage for "bob" and write data to it. It should then assert that the file exists at the properly cased location under the user's data folder, probably `Users/bob/userstorage/notes.ace`. The test should then reopen a fresh provider and confirm the storage is still recognised as bob's own, not swapped for the shared instance.